The mobile core no longer builds: the back-office asset types (brand, criticality, family, model, state) are now ambiguous wherever a file imports both the shared common models and the mobile core models. The code should compile again and keep using the mobile core's own asset types.

This interface file imports both DMA.Common.Models and CyveRo.Mobile.Core.Models. Its members refer to BackOfficeAssetBrand, BackOfficeAssetCriticality, BackOfficeAssetFamily, BackOfficeAssetModel and BackOfficeAssetState by their short names. Probably the common models namespace now also defines types with these names, so the compiler cannot tell which one is meant and reports ambiguous references. I can't drop the DMA.Common.Models import, because the file probably still needs other types from it. Fully qualifying every use would clutter the method signatures. Instead I'll add a using alias for each clashing name that points to the CyveRo.Mobile.Core.Models type. The short names then resolve as they did before and the signatures stay readable.

The same clash affects other files. The service implementation also needs BackOfficeAssetInterventionInfo aliased, and the data layer file needs its own subset. The aliases need not match exactly across the interface and its implementations; the members line up as long as the names resolve to the same types. One view model gets an explicit DMA.Common.Models import, which is worth a look afterwards to confirm it causes no new ambiguity. The main check is a clean build. I also need to confirm that the implementing classes still satisfy the interface with the mobile model types.